The ad control ignores the height the app gives it. Whatever the host sets, or whatever the control measures when it loads, gets replaced with 100 once ads start. Handlers also pile up. Loading the control more than once adds another window-visibility handler. Calling StartAds twice without StopAds adds a second new-ad handler. Opening the click-through popup again adds another Closed handler. Both problems make ads the wrong size and cause duplicate refreshes or callbacks. A control taken off the page also stays tied to the window. The requested height should be respected, and each handler should stay attached once.

Today UserControl_Loaded fills _adSpaceHeight from ActualHeight when the host left it at zero. StartAds then sets it to 100 unconditionally, so neither the host value nor the measured one survives. The fix is for StartAds to treat 100 as a fallback, applied only when the height is still zero, the same way the width fallback already works. That covers StartAds running before Loaded, and a laid-out height of zero. The comment in Loaded that promises the overwrite has to go.

The duplicates all share one cause: every `+=` runs again with no matching `-=`. In Loaded, the control subscribes to Window.Current.VisibilityChanged and never unsubscribes. I'll add an Unloaded handler that removes the subscription. That pairs each load with one unload, and a control taken off the page no longer keeps a window handler. The Unloaded event still has to be wired to UserControl_Unloaded, probably in the XAML, and I need to check that.

For torbeNix.NewAdAvailable and popup.Closed, I considered tracking a "started" or "open" flag. Removing the handler right before adding it is simpler. Removing a handler that isn't attached does nothing, and the existing comment already describes StopAds and Dispose removing NewAdAvailable. With this approach, repeated StartAds calls, with or without a stop in between, leave exactly one subscription. The sibling controls get the same treatment so they all behave alike.

Tests should check four things. A host-set height and a laid-out height both reach TorbeNix unchanged, and a zero height falls back to 100. Two StartAds calls produce one NewAdAvailable callback per ad. A load, unload, load sequence leaves one visibility reaction. Opening the popup twice runs popup_Closed once when it closes.